The visitor's leave and juicer-conversion paths call the shared Person API with names that hide their intent. The leave call's flag reads as "admit" but actually says whether the visitor was kicked. The entrance mode picks Deserialized when a juice bar spot is free and Initialize otherwise. These calls should state plainly "kicked or not" and "enter directly or join the queue", and match the reworked Person API.

Today the kick path ends with LeaveRoom(admit:true) and the normal leave path ends with LeaveRoom(admit:false). The value is right, since true means kicked, but the name says the opposite of what the caller means. When a visitor turns into a juicer, PersonManager.BecameJuicer gets EntranceMode.Deserialized if canEnterJuiceBar is true and EntranceMode.Initialize if not. The comment above says a free spot means entering directly and no free spot means joining the queue. So the mode names carry that meaning only indirectly, and it is unclear why Deserialized stands for direct entry.

I will follow the reworked Person API rather than add a local wrapper. LeaveRoom takes a kicked parameter, and the modes become ImmediateEntrance and GoToQueue. The tutorial already uses Person.EntranceMode.ImmediateEntranceFast, so the enum is probably being reorganised alongside this. The boolean values and the canEnterJuiceBar branch stay exactly as they are. I still need to check every other LeaveRoom and BecameJuicer caller. Tests should pin down two things: a kicked visitor leaves with kicked true and the "Kick Visitor" analytics event still fires, and a juicer either enters immediately or queues depending on juice bar capacity.